The soul-transfer animation in ControladorUI is hard to follow because two of its locals are named `value` and `value2`. A reader has to work out that one is the souls moved so far and the other is the kills still shown. The locals should be renamed to say what they hold, and the animation must behave exactly as it does now.

In the transfer step, `value` is SmoothStep from 0 to `kills` and is added to the saved souls minus `kills` before going to `setSouls`. `value2` runs the opposite way, from `kills` to 0, and goes to `setKillsAnimacao`. The end condition `value >= kills` decides when `habilitarAnimacaoTrasnferir` is cleared. The logic is correct. The surrounding comments already explain the counting, but the names hide which number is which, so it is easy to mix them up in the setters or in the end check. I'm renaming them to `soulsTransferidas` and `killsRestantes`, in Portuguese to match the nearby identifiers.

This is a rename only. The SmoothStep arguments, the ratio `_countTimeSoul / tempoAcrescentando`, the int casts and the `>=` comparison stay exactly the same. So the edge cases behave as before: with 0 kills the transfer ends on the first frame, and otherwise it ends when the ratio reaches 1. Nothing else needs to change because the locals stay inside this method. A quick play-through should still show kills counting down to 0 while souls end at the saved total.